When disc import fails validation (for example, a disc with the wrong checksum), the temporary extraction folder under the destination is left behind. Retrying leaves another copy each time. A failed import should leave no leftover import folder, while setup stays pending.

Right now the installer extracts the disc into a fresh "import-" plus GUID folder under the destination and then runs ValidateGame on it. If the tool run or the validation throws, that folder simply stays there. Because every attempt picks a new GUID, each failed retry adds another full copy of the disc. The existing test even asserts this. It expects a leftover import folder containing default.xex after the 31BE13D9 checksum error.

I'll wrap the extraction and validation in a try/catch. On any exception I delete the partial folder if it exists and then rethrow, so callers still see the same error. I'm not using finally, because on success the folder has to survive until Directory.Move publishes it as Game. The existence check covers a failure that happens before the tool creates the folder.

The test should now assert that no import-* directories remain. It should also keep its other checks: Game is absent, setup.pending is present, and Ready is false.